Applying a changes set to a PCB board does not work for wire bonds that already exist on the destination board. An update to a wire bond's template ID fails: the template is never found, so every ID is rejected. On top of that, a wire bond is only found if the same applier added it earlier in the run. Users who edit the template of an existing wire bond and push the change to the board get nothing applied. The wanted outcome is that such an update resolves the template from the board's wire bond templates and reports success.

Today WirebondChangesApplier keeps a templateManager field that nothing ever assigns, and its own comment says so. SetTemplate therefore always sees null and rejects any template ID. The wirebondDict that maps a difference handle to a wire bond is only filled when the applier adds a wire bond itself. FindWirebondByHandle therefore returns null for wire bonds that were already on the board. An update to such a wire bond falls into the "not known, create one" path, and the update is not applied to the real primitive.

The natural place to fix both is InitIfNeeded, which the base class already provides as a per-board setup hook. After base.InitIfNeeded succeeds, I take the templates manager from the destination board with GetWirebondTemplatesManager. That call lives on IPCB_Board2Ex, so I cast with as and accept null for boards that don't implement it. In that case SetTemplate keeps rejecting IDs, and the doc comment will say so plainly. I then clear wirebondDict and fill it from destBoard.GetBoardObjects2, keyed by GetHandle, filtering for IPCB_Wirebond. Clearing matters because the applier may be reused across boards, and stale entries would point at primitives from another board. Adds keep extending the dictionary as before, so the reuse comment needs only a small wording change. The alternative is looking up the board lazily inside FindWirebondByHandle. That would scan the board on every change, and it still would not solve the template manager, so doing both once in init is cleaner.

An edge case: handles for existing objects must match the change's handle. That holds as long as GetHandle is the same identity the change records use, which probably holds but is worth a glance.

In the test fixture, the fake board must also present IPCB_Board2Ex. Its GetWirebondTemplatesManager should return a host whose GetTemplateByID looks up a test-controlled dictionary. The primitive fake needs a setter for WirebondTemplate recorded into state. The test puts a wire bond with handle WIREBOND on the board and registers template TPLAAAAA. It applies an Updated change with TemplateID set to that ID. It asserts that the exact template object was assigned and that the callback reports Wirebond:Success.